The property-grid holder exists twice: once in PropertyDescriptors and again as a subclass under an unclear namespace with cryptic member names that all the descriptors call. The code is hard to read and maintain. I want one holder class whose members have meaningful names, with the grid behaving exactly as before.

Today PropertyDescriptors.ArrayHolder has a protected constructor, so ToPropertyBag builds IKORxn3t5R994jwLNR.ArrayHolder instead. That subclass repeats the ReflectionTypeConverter attribute and holds the real helpers: ev wraps non-simple values, ew maps a type to what the grid sees, and wQAOxlsf7 just forwards to GetValue. The array-element, reflection and field descriptors all call these names. I could keep the subclass and only rename its members, but it adds nothing over the base. So I will fold the helpers into PropertyDescriptors.ArrayHolder as ToGridValue and ToGridType, make the constructor public, and delete the second namespace. I will also drop the summary line that says every instance is the subclass.

One subtle point is that ToGridType returns typeof(ArrayHolder). After the move, that means the base class, which matches what ToPropertyBag now creates. The field descriptor currently casts to the subclass and calls wQAOxlsf7. It has to cast to the base class and call GetValue instead, or the cast would fail. Its comments need the new names too. Tests should pin down four things. ToPropertyBag returns a PropertyDescriptors.ArrayHolder. A non-simple member reports that type as its PropertyType and comes back wrapped. Simple values pass through unchanged, and null stays null. IsReadOnly results stay as they were.